The challenge star reward panel has a handler for the star-reward-get response, but nothing ties that handler to the panel's own lifetime. The panel should start receiving that server response when it is created and stop when it is destroyed. That way rewards are processed while it is open, and a closed panel is never called back.

ChallengeRewardPanel2 already defines onChallengeStarGetRespone, which casts the message to ChallengeStarRewardGetResponse. Whether that handler gets registered anywhere, and when, still needs a look. As far as this class goes, nothing binds it to the widget's life. If some central place registers it, the callback probably outlives the panel. The panel also destroys itself through Util.nguiExtraMan.destroyWidget, so a late response could reach a dead widget. I will override initialize and terminate. After base.initialize, I register the callback with msgMan for GameServerMajorId.MOL and CHALLENGE_STAR_REWARD_GET_RES, using the ThriftSerializerPool deserializer. In terminate, I remove it before calling base.terminate.

Other widgets in the same pass (ChallengeNormalMapPanel, FightWinPanel, MaskPanel, ShootWildItem) get the same shape. So I keep a pair of private registerNetworkMessage and unregisterNetworkMessage methods for consistency, instead of a shared helper. ChallengeNormalMapPanel also listens to CHALLENGE_STAR_REWARD_GET_RES with its own handler, so both must be able to coexist on msgMan. That needs checking. On teardown, Util.gameMan or its msgMan may already be null during shutdown, so unregistering returns early in that case. A test should open and close the panel and confirm that a later response no longer calls the handler, while one received while the panel is open still does.